In the item settings form for the kidney yearly results list (frm項目設定表示), pressing 登録 when one of the changed fields is refused (a text longer than 30 characters) still saves part of the settings. The user sees the warning "テキストは30文字以内です。", but fields changed before the refused one may already be in mm40_経年結果一覧設定追加表示項目_腎. The settings table ends up half-updated. When any field is refused, 登録 should warn, keep the form open, and write nothing. That way the stored settings are either fully the new ones or still the old ones.

The form lists its editable items in list項目. For each one the user presses cmd変更, which opens frm列名選択. There they choose a text (optテキスト and textテキスト) or a data item and confirm with cmdSetting. Pressing cmd登録 then writes each item to mm40_経年結果一覧設定追加表示項目_腎, one row per 項目種別 for the 団体. The 30-character limit on a text is probably checked inside the same loop that does the writing. If so, the items before the refused one are already updated when the message box appears, and the refusal only stops what comes after it.

The cleanest fix is to separate checking from writing. All pending items are validated first. If any is refused, I show the warning once, return without touching the database, and leave the form visible so the user can correct the field. Only when every item passes do the updates run. I could wrap the existing loop in a transaction and roll back on refusal instead. But the message box would then appear while a transaction is open, and the check does not need the database at all, so validating up front is simpler and keeps the writes as they are. The same rule probably applies to the sibling settings forms (the frm項目設定表示51N variant gets the same treatment elsewhere with a cancel path), so I keep the shape parallel.

Edge cases matter here. The refused item may come after a valid one in list order, and that is exactly the case that leaks today. A text of exactly 30 characters must still pass, which follows from the existing limit. The form must remain open after the warning. Closing it would discard the user's other edits for nothing.

To pin this down, the test drives the real form. It selects list index 5 (空欄１タイトル) and gives it "体重" through the frm列名選択 dialog. It then selects index 6 (空欄１データ) and gives it 31 characters. Timers find each dialog and fill it in, and another timer captures the MessageBoxForm text and closes it. The assertions are that the warning text is "テキストは30文字以内です。", that the form is still visible, and that the rows for 項目種別 6 and 7 read back identical to their values before the test.

The test saves those rows first and restores データ種別, テキスト, データ項目, カテゴリ and データindex in a finally block, so a failure cannot leave the shared test database altered for other tests.